In the invoice register report, the rows for issued invoices (p03) and cancelled invoices (p06) come out shifted by one column. The invoice number, register label, dates, name, due date, payment method, amount and organisational unit each land one cell to the right of their heading. The values should line up with their headings so the printed register reads correctly.

The comment above the p03 call says the cell order must match the query columns. It should start with t[1], the invoice number within the register, then nr, the dates, name, due date, payment method, amount t[8] and org unit t[9]. Both the p03 and p06 calls of DruY pass an extra empty string right after the layout name, so every real value shifts one cell to the right. I am dropping that leading "" in both calls so t[1] becomes the first cell and the trailing four blanks stay as they are.

I am not changing the p09 DruP rows for ODG and WPK. They are blank padding, and the lines I am working on do not show whether their cell count has to match. DruY's handling of the argument count probably needs a look to confirm that one fewer argument leaves no trailing cell empty by accident. A test should render one normal invoice and one cancelled invoice and check that the invoice number sits in the first data column and the amount in its own column. It should also check that only the normal invoice's amount is added to the total.